When the category focus hook cannot read the list component or its count, or when a 7-entry list fails any of the later validation checks, the game's own list draw is skipped entirely, so the list vanishes or stops updating. Whenever our override cannot safely apply, the list should be drawn exactly as the game would draw it.

Right now the hook has three exit paths, and they do not agree. If reading the component pointer at 0x50 or the count at 0x6c fails, it returns without calling `original(parts)`. If the count is not 7, it calls `original` and returns. If the long validation chain fails for a 7-entry list, it returns without drawing. That chain covers the type check, the owner matching `parts`, the `selected` range against `first` and `first + 6`, the cell and layout pointers, and `NativeLayoutValidation.Check` for "textName". The comment even says validation failures skip the draw on purpose, but that means a transient read failure or an unexpected layout makes the list disappear. Falling through to the game's draw is the more forgiving outcome.

The fix is to call `original(parts)` on both early returns that currently skip it, and to reword the comment so it says failed lists are drawn unchanged. The reads happen inside `BeginReadScope`, and calling `original` there mirrors the existing count-not-7 path. The state save and restore of `_drawingTransition` happens only after validation passes, so none of these exits touch it. A test should make the count read fail, then fail each validation step in turn, and confirm that `original` is called exactly once with `parts` and that no transition state is set.